The routine that writes the 44-byte WAV header for recordings is cluttered with redundant integer casts on values that are already 32-bit. This makes the header layout harder to read and check against the RIFF format. I want the header-writing code tidied up so it reads cleanly. Every byte written must stay exactly the same, so existing recordings and players are unaffected.

The header writer emits "RIFF", a zero placeholder for the chunk size, "WAVE", "fmt ", the value 16, two shorts of 1, the sample rate, the byte rate (sampleRate * 2), the shorts 2 and 16, "data", and a zero placeholder for the data size that UpdateWavHeader later fills in. The 4-byte fields are each wrapped in an explicit (int) cast. The literals 0 and 16 are already int in C#, so those casts do nothing. The sampleRate cast and the cast around sampleRate * 2 are no-ops only if sampleRate is declared int. I still need to confirm that declaration. If it were long or uint, dropping the cast would change which BitConverter.GetBytes overload is picked. With long, the array would be 8 bytes, and writing only its first 4 would hide the change on little-endian hardware.

The short casts have to stay. Without them GetBytes would produce 4 bytes, and writing only 2 of them would silently rely on byte order, so I leave every (short) as it is. Nothing else in the method's output should change. A test should write a header for a few sample rates, such as 16000, and compare it byte-for-byte with the current output. It should check the total length of 44, the byte rate at offset 28 equal to sampleRate * 2, and zeros at offsets 4 and 40.